The "Delete Selected" button on the whitelist tab runs its own click handler. Deleting whitelist entries should go through one shared routine, so the button and any other delete path give the same result and future fixes only have to be made once.

Right now btnDeleteWhitelist is wired to BtnDeleteWhitelist_Click through a plain EventHandler. That handler's removal logic lives only in the button event. Other delete paths, probably a context-menu item or the Delete key on the whitelist list, would then have to copy that logic or call an event handler with fake sender and args. I want a single parameterless DeleteSelectedWhitelistItems method and have the button call it through a lambda that ignores sender and args. That is simpler than keeping BtnDeleteWhitelist_Click as a thin wrapper.

The method has to cover the same cases the old handler did. Nothing selected should be a no-op. Several rows selected should remove each one from the right list in AppConfig: TrustedFiles, TrustedDirs or TrustedProcesses. The config should then be saved. Once nothing references BtnDeleteWhitelist_Click, it should go. A test should check that clicking the button removes exactly the selected entries from both the UI and the saved config, and leaves everything else in place.